The pack and unpack code for the URL string field and for the version header uses local variables with meaningless numeric names. Readers cannot tell which one is the reserved length slot, which is where the string starts, which is the length without the terminator and which is the size with it. The version back-patch position has the same problem. I want these locals renamed so each name says what it holds and which field it belongs to. The wire format and every check must stay exactly as they are, since other code reads this encoding.

When packing szURL, the code records the used size of destBuf, reserves 4 bytes there, and records the used size again as the start of the string. It takes TdrTypeUtil.cstrlen of szURL and refuses anything at or above 1024. It writes the C string, computes the bytes written since the start and back-patches that count as a uint32 into the reserved slot. Unpacking reads that uint32 and rejects it if it exceeds srcBuf.getLeftSize() or szURL.GetLength(0), or if it is below 1. It then reads the bytes, requires the last one to be zero, and requires cstrlen plus one to equal the prefix. In the other method, the position before dwVersion is written is recorded, and cutVer is later written over it.

The logic is sound, but the names hide it. The locals are called refer, rstrlen, strlen or stringofflen followed by long digit strings, and the reason for that naming is unclear. Worse, the names actively mislead. On the pack side, rstrlen is the character count without the terminator. On the unpack side, a local with the same rstrlen prefix holds the prefix value, which counts the terminator. The local called strlen there is cstrlen plus one, so it is not a strlen at all. The only thing linking rstrlen and strlen on the read side is a shared digit suffix. Anyone checking the off-by-one between the 1024 limit and the terminator has to work out these meanings by hand.

I will name the locals by role plus field. sizePos_szURL is the reserved slot. beginPos_szURL is where the string bytes start. len_szURL is the count without the terminator. size_szURL is the byte count including the terminator, which is what goes on the wire, and I use that name in both pack and unpack because it is the same quantity. realSize_szURL is the terminated size recomputed from the data. For the header, versionPos is enough because there is only one. I add the field suffix because other string fields could follow the same pattern in the same method, and bare names like pos or len would then collide or become ambiguous. I considered pulling the reserve, write and back-patch sequence into a shared helper. That would change the structure of every pack method and is more than the problem calls for, so I am limiting this to renaming.

This must be a pure rename. Every use of each old local has to be replaced, including the back-patch call, the cast in readCString and the index size_szURL-1. The new names must not clash with anything else in their scope. size_szURL appears in both pack and unpack, but those are separate methods, so that is fine. The existing comments already describe the values in the new terms, such as "abc" giving 3 + 1 = 4, so they stay as they are.

Other string fields and version headers elsewhere in the file probably use the same numeric-name pattern, and they still need a look. Nothing outside this file should depend on local names.

A test should show that behaviour is unchanged:
- Packed bytes for a sample message are identical before and after the rename.
- An empty szURL round-trips with prefix 1, and "abc" round-trips with prefix 4.
- A 1023-character URL is accepted, and a 1024-character one fails with TDR_ERR_STR_LEN_TOO_BIG.
- A prefix of 0 gives TDR_ERR_STR_LEN_TOO_SMALL, and a prefix larger than the remaining buffer gives TDR_ERR_SHORT_BUF_FOR_READ.
- "ab\0c\0" with prefix 5 gives TDR_ERR_STR_LEN_CONFLICT.
- The first four bytes of the versioned message hold cutVer, not dwVersion.